Whenever the barcode settings are reapplied, the main window may not get its original keyboard handling back. After a scanner is swapped or removed, key preview can stay as the old scanner left it. Reapplying settings, repeatedly or with the scanner cleared, should always return the window to its original behaviour.

When the settings are applied, the code builds a new SysaLix.BarCodeScanner.BarCodeScanner on the window Handle and assigns it to BarCodeManager.Instance.Scanner in the same expression. So the new scanner is constructed while the old one is still attached to the window. The setter only releases the old scanner afterwards. If a scanner records the window's key preview state when it is created and restores it when it is released, the new scanner records a state the old one already changed. When that new scanner is later let go, the window keeps the changed state instead of its original one.

I will assign null first, then assign the new scanner (or null when scanner.Product is empty). This lets the old scanner restore the window before the next one reads it. It is simpler than splitting the construction out into a temporary variable, since that would still build the new scanner before the old one is released. The setter's summary should now say that the old scanner is released on any assignment, not only when it is replaced. I still need to confirm that assigning null to an empty Scanner is harmless, because this happens on first load and again when no scanner is configured. A test should apply settings with a scanner several times, then clear the scanner, and check that the window's key preview matches its value from before any scanner was attached.